The save-and-replay test drives the game by calling controller and service methods directly: onEndTurn, playReplay, gotoPreviousTurn and gotoNextTurn. None of these goes through the on-screen buttons a player actually uses, so the test would still pass if the End Turn button, the Replay button or the replay HUD's Previous, Next and Play controls were miswired. The test should work the way a player does. It should tap Done to end turns, open the replay from its button, start it with the HUD's Play toggle, and step with Previous and Next. It should still check the same board positions and game states as it does now.

Right now the test ends each turn with TopMenuController.instance.onEndTurn(). It opens the replay with GameStateService.instance.playReplay() and steps through it with gotoPreviousTurn and gotoNextTurn. These direct calls skip the UI wiring. The other suites (online, pass-and-play, main menu) are being moved to the same style, so they press named children through a Press helper: "DoneButton", "GiveUp", "Multi/Yes" and so on. I want this test to match. I'll press "DoneButton" for each turn, "ReplayButton" to open the replay, and "Replay/HUD/Buttons/Previous" and ".../Next" to step.

The catch is that a replay opened from the button starts paused. Calling playReplay directly never had to deal with that. After pressing ReplayButton I run two frames so the HUD exists. Then I look up the UIToggle at "Replay/HUD/Buttons/Play" and set it to true wherever the test needs playback. That covers the point after stepping back a turn, before the 120-frame wait that expects the red move at (5, 4). It also covers the second replay, before the 600 frames that should end back on the live state. Setting the toggle's value seems closer to a player's action than reaching back into the service. I think it's fine to fetch the toggle reference once and reuse it for the second replay. That assumes the HUD object survives leaving and re-entering the replay, and I need to check that before relying on it.

The assertions stay the same. The replay is a different object from the live state and is flagged isInReplay. The pieces sit at (6, 3) and (3, 4) before the step back. Previous shows the starting positions. The first Next leaves the current state, and the second Next returns to the live game. After the full replay runs, the live state is current again. These now check that each button reaches the right service behaviour, not only that the service works.